When a bank-to-cash-box or cash-box-to-bank transfer is saved, the record keeps the source account's name but leaves the destination account's name empty. Any list, report or voucher description that reads the stored destination name shows a blank. This happens on both new transfers and edits. Both account names should be stored together with the codes whenever a transfer is saved, so that the stored record describes both ends of the movement on its own and anything reading it shows the correct names.

The save routine builds one set of parameters and runs a single IF EXISTS … UPDATE … ELSE INSERT statement against the transfer table. It writes Tarikh, SrcHesab, SrcHesabName, DstHesab, Mablagh, Tozihat and UserID. On the source side it stores both the code from cbSrc.SelectedValue and the display text from cbSrc.Text. On the destination side it stores only the code from cbDst.SelectedValue, so DstHesabName never gets a value. After the row is saved, ReGenerateSanadeHesabdari_NaghlOEnteghalBankSandoogh builds the voucher from it. Any grid or report that reads the stored destination name probably shows blanks.

The fix mirrors the source side. I add an @dn parameter taken from cbDst.Text and write it to DstHesabName in both branches of the statement. The UPDATE branch matters as much as the INSERT branch, because editing an existing transfer should refresh the name as well. I considered looking the name up in SQL from the account table, or joining at read time. Those would work, but the source name is already captured from the combo text, and doing the same for the destination keeps the two sides consistent with the least disruption. The column DstHesabName should already exist in the table. That needs a quick check, or a schema step if it is missing.

One edge case is a destination combo with no selection. Its text is then probably empty, and that matches how the source side behaves. Rows saved before this change keep their empty destination names until they are edited again. A backfill is a separate question. The parameter order in the array does not matter, because the parameters are named.

A test should open the form with known accounts, such as the bank and cash box set up by Accounts(), and save a transfer. It should then check that both SrcHesabName and DstHesabName hold the names chosen in the combos. It should then edit the same transfer to a different destination and check that DstHesabName follows the new choice. The earlier name should not stay behind.